The generated hook declarations for FindAnnouncementBoxStatusEventArgs and its nested OriginalMethodDelegate are closed, non-partial static classes, while related hook classes in the same namespaces are declared partial across several files. This stops other parts of the generated output from adding to these classes. It also still declares an orig_BeginInvoke delegate, which is pointless because BeginInvoke is unsupported on .NET Core. The classes should be extensible across files, and the dead BeginInvoke declaration should go.

Right now FindAnnouncementBoxStatusEventArgs and its nested OriginalMethodDelegate are plain static classes inside the partial Main. Main is already split across files, so any other file that declares members of these two nested classes would collide with this one. Other generated files for sibling event-args types, such as get_IsItRainingEventArgs and hslToRgb_Single_Single_Single_ByteEventArgs, already open their classes as partial. Marking both classes partial fixes the split without changing any member signatures.

While I'm in here I'm dropping orig_BeginInvoke. Its own comment says BeginInvoke throws PlatformNotSupportedException on .NET Core and later, so calling orig from a hook on it could only throw. orig_Invoke and orig_EndInvoke stay. I also need to check whether a hook_BeginInvoke or any registration code for this type still refers to orig_BeginInvoke. If one does, it has to go too, or the build breaks.

I'm not deleting the whole nested class, even though some siblings lose their OriginalMethodDelegate blocks in this round. The Invoke and EndInvoke declarations are still in use here. A check should confirm that the project compiles with both partial halves present and that nothing refers to the removed orig_BeginInvoke.